The reservation-import helper that turns channel-manager bookings into reservations no longer builds against the current project. Its calls to the reservation controller and the channel availability updater use parameter names and arity those APIs do not have, and some type names it uses are ambiguous or missing. Until it compiles, channel bookings cannot be imported and availability is not pushed back to the channels. The helper should build against today's interfaces and keep its current behaviour: add the accommodation, set guest counts, and refresh channel availability for the affected rooms.

The helper builds a reservation through `_reserveringController`. It switches `DisableBereken` off only while the accommodation is added, then back on, so the channel's own figures are not overwritten. After that it sets counts and, where relevant, asks `_updateChannels.UpdateAvailabilityAsync` to refresh availability. The availability refresh runs for rooms matched by `AccommodatieChannelSettings` or by `CubilisId`, and for every accommodation line using its own cost dates. Each of these calls is written against signatures that do not match what the controller and the gateway expose now.

The causes are concrete. `AddAccommodatie` is called with named arguments `from:` and `till:`, but the current method takes a leading bool before its two nullable dates. I pass `false, null, null` positionally, and I still need to confirm that `false` gives the same default behaviour the old call assumed. `UpdateAvailabilityAsync` now requires an update kind. Every call here is triggered by a reservation, so `UpdateType.Reservation` is the fitting value for all three sites. `WijzigAantalBaby` and `WijzigAantalKind` no longer accept `noCalc`, so I drop that argument.

That removal needs care. The old calls asked explicitly for calculation (`noCalc: false`), while `DisableBereken` has already been set back to true by the time these run. Whether the single-argument methods recalculate now probably depends on that flag. I need to check that the child and baby counting still gives the totals the import expects. If it does not recalculate, that may be what we want anyway, given the comment about keeping the channel's figures.

Name resolution matters too. `ChannelType` exists under `Garrofen.Gateways.Interfaces.ChannelManagers`, and the ambiguity probably comes from a same-named type reachable through another imported namespace. I want the short name to mean the gateway enum throughout this file. A using alias does that without renaming anything or fully qualifying every use. Wrapping the controller calls in adapter overloads that keep the old shapes would also work. However, it would keep dead signatures alive in the controller only for this caller. Matching the real signatures is simpler.

Other pieces must exist for the helper to build. The gateway `ChannelType` enum gains `CloudbedsServer` and `Thomas`. Several enums in the data and report models gain alternative member names that alias existing values, such as `Service` for `Kosten`, `PerBoeking` for `PerReservering` and `Schoon` for `Groen`. There are also new members such as `Credit`, `PerWeek`, `PerBoekingOnzichtbaar` and `PerDagOnzichtbaar`. Because the aliases share values with existing members, stored data and switch logic keyed on the numbers stay as they are. `Credit` is a new kind at 33, so anything that enumerates that type still needs a look.

A test should pin down the behaviour, not just the build. Importing a channel reservation should add exactly one accommodation, with `DisableBereken` true afterwards. A room matched by channel identifier and one matched by `CubilisId` should each trigger `UpdateAvailabilityAsync` with `UpdateType.Reservation` and the same id for both room arguments. Accommodation lines without cost dates should fall back to arrival and departure. With null children, both counts should be cleared. Without a baby setting, the summed count should go to children only.